In Combine, the variable called `meshes` actually holds Renderer components, and the loop variable `mesh` is a Renderer too. That misleads anyone reading or extending the combine logic into thinking they are dealing with Mesh objects. The names should reflect what the values really are, with behaviour left unchanged.

Combine calls GetComponentsInChildren<Renderer>() and stores the result as `meshes`. It then walks each item as `mesh`, skips game objects on the "Box" or "Pickups" layers, and collects the rest into `meshesToCombine`. The logic is fine, but the names say Mesh where the type is Renderer. That invites mistakes, such as reaching for a `.vertices`-style member or confusing these with the MeshFilter/Mesh data that a later combine step probably uses. I'll rename the array to `renderers` and the loop variable to `renderer`. The layer checks and the added game object stay exactly as they are.

I'm leaving `meshesToCombine` as it is, because it holds GameObjects slated for mesh combining, and renaming it would spread into the rest of the method for little gain. One thing to check is that a local named `renderer` is acceptable in this MonoBehaviour subclass. The obsolete `Component.renderer` property may produce a hiding warning, so I'll confirm the build stays clean. No test change is needed, since behaviour is identical.